The sign-in adviser screen, opened from the daily sign-in calendar with the "get adviser" button, does not work as a usable reward screen yet. A player who has signed in should see the current sign-in count and the advisers on offer, each with the number of sign-ins it needs. They should be able to claim one they qualify for, and that adviser should then appear in the adviser list already invited. Trying to claim one that needs more sign-ins should be refused with "签到次数不足". This reward path is part of daily engagement, and today it is not reliable.

When the sign-in adviser list response arrives, ResponseParser hands qianDaoArmyAdviserListResponse to adviserView1 through its QianDaoAdviserListResponse property. It does nothing for the screen opened from QianDaoViewScript's OnGetAdviser. So that screen never gets the list it needs to show the sign-in count, the adviser names, the "签到4次可领取"-style descriptions or the claim state. The cause is in the routing. The data exists, but only one consumer is told about it.

The fix follows the pattern right beside it. I look up the sign-in adviser view with SceneManager.Instance.getSceneViewer using its scene id, 60224. If that view is open, I assign the same response to it. I prefer this to having the view fetch or cache the list itself, because every other view in this branch is fed the same way. Feeding both consumers also means whichever one is open stays current after a claim, when the server probably resends the list. The null check matters, because the response can arrive while that view is closed, and then it must be a no-op. The view itself still needs its labels, its per-item claim buttons and a refusal message when the count is too low. The exact message should come from the server or the config, and I still need to check which.

The test has to cover the whole user path. It goes from the right-side activeness button, into the daily sign-in and a sign-in on today's date cell, which is datas(Day − 1), and then opens the adviser screen. I check "当前签到1次", 郭嘉 as the first item and "签到4次可领取" on the second. Clicking the second item must bring up the "签到次数不足" dialog. Clicking the first, going back and opening the adviser pane must show 郭嘉 at row #5 with "出战". This proves the claim went through to the server and the adviser list. After OnBack, that row should no longer be there.

Because the fixture is shared across the class, a claimed adviser adds rows to the adviser grid. The existing 司马懿 test matches the unindexed "gridAdvisers/Adviser3Item(Clone)" path, and that probably becomes ambiguous once another adviser is present. So I pin its label, button-text and click checks to row "#4", the row that test already uses for its does-not-contain check. That way it does not depend on test order.